Every page model in the SailPlay WPF plugin has its own copy of the same logic. Each one opens the on-screen keyboard with a localized title, switches to another page, or closes its window, and each one writes its own try/catch and logging around these calls. The copies have already started to differ. This page should behave like the others, with one shared and consistent way of handling these actions and their errors.

In this model, ShowPhoneKeyboard and ShowCardNumberKeyboard call KeyboardHelper.ShowKeyboard with ViewModel.Window and a CultureHelper title, each inside its own try/catch that logs through Serilog. GoToBackPopUp wraps PluginContext.ViewSession.ShowView the same way, and ClosePopUp closes the window through its Dispatcher. Other models have their own private ShowKeyboard or ShowView helpers, and those helpers vary: some return the old input on error, some have no helper at all. The cleanest fix is to move these three operations into the shared base model that already owns ViewModel. I will add a protected ShowKeyboard that takes the view manager, a title key, the current input and a max length, a static ShowView(Func<Window>), and a CloseView. Each model then becomes a one-liner.

ShowKeyboard takes the IViewManager as a parameter because this model exposes it as ViewManager while the others use _viewManager. On an exception it returns the current input, so Phone and CardNumber get their own value again instead of being left untouched. That gives the same visible result, but the setter still runs. If the setter raises change notifications, that is probably harmless, but I should check it. The length limits of 11 and 20 stay the same. The other models lose their private copies and their now-unused usings. A test should confirm that a keyboard failure leaves the field value as it was, and that going back still opens the action selector.